The WL21 main form has to fill its pick lists from the configuration file: the maintenance center numbers with their descriptions, the answering-service numbers with their descriptions, the provider names with their center numbers, and the phone numbers that may not be registered. At present these lists are not read, so the form cannot offer the choices or check numbers against the blocked list. Each list should come from the section that matches the unit type being edited. The center and answering lists should start with an empty "not selected" entry, and each description should stay paired with its number.

The form already reads single values from the configuration file. The settings code opens a Cls_Ini and calls GetString, for example for the tone modem command. What it lacks is a way to read lists. In the file, each list is a section with keys 1, 2, 3 and so on, and there is often a parallel notes section that uses the same keys for the descriptions. Four lists follow this pattern, and writing the same loop four times would let them drift apart. I will write one helper, ReadCfgList. It takes a section, the list to fill, an optional notes section and an optional notes list. It counts keys upward from 1 and stops at the first key that is missing or empty. For each value it adds the matching note, or an empty string if there is none, so the two lists always stay index-aligned.

The four readers are thin wrappers around this helper. The center and answering lists first get an empty entry at position 0 in both the value list and the notes list. That keeps position 0 meaning "not selected" and keeps the pairing intact. The center and answering sections depend on G_intEditWlType: type 5 uses the A sections and any other type uses the D sections. Answering notes are split by type as well. Center notes come from one shared GSTR_CENTER_NOTES_SECTION. The provider list reads the same center sections, but into M_slstProvider and M_slstProvCenter and without a blank entry, because it is a plain list of descriptions with their numbers. The ignore list has no notes, so I pass an empty section name and Nothing for the notes list. IIf returns Object, which works here because the module has Option Strict Off.

There are some edge cases. A gap in the numbering ends the list early, so entries after a missing key are silently dropped. This matches how the keys are meant to be written. If the configuration file is missing, Cls_Ini.Read leaves everything empty, so each list holds only its blank entry, or nothing at all. Each call to ReadCfgList reads the file again. That is cheap enough for a handful of sections. The helper sets ini.Section before every lookup, because it switches between the value section and the notes section inside the loop. I still need to check that the form load, and wherever the unit type changes, call these readers before any combo box is filled from the lists.

A test should check several things. Position 0 is blank in the center and answering lists, and their notes line up with the numbers. Type 5 reads the A sections and other types read the D sections. Reading stops at the first empty key. A missing note gives an empty string. A missing configuration file leaves the lists empty apart from the leading blank.